File sizes whose first decimal digit is zero but second is not come out wrong. The "0" is dropped, so 1075 bytes, which is about 1.04 KB, reads like "14KB". The size should show "1.04KB", and trailing zero decimals should still be left off.

The formatter divides the byte count down to KB or MB and cuts decimals off rather than rounding. The comment says a digit is added only when it is nonzero. The second-decimal step appends (int)(Math.Floor(dSize * 100) % 10) whenever that digit is above zero, without checking the first decimal. The first-decimal step probably appends the point and the digit only when that digit is nonzero. If so, a value like 1.04 gets no point at all and the 4 sticks onto the integer part. The fix is to check Math.Floor(dSize * 10) % 10 inside the second-decimal branch and put ".0" first when it is zero. I prefer this to always printing both decimals because it keeps the existing rule of dropping trailing zeros.

Cases to cover: both decimals zero, which should print a bare integer; first decimal nonzero and second zero, like 1536 giving "1.5KB (1,536 bytes)"; and first decimal zero with second nonzero, like 1075 bytes giving "1.04KB". A test should pin those three. I'll also reword the comment so it describes dropping trailing zeros.